When a unit is removed from or renamed on the placement grid, cells that belong to other units get cleared or relabelled too, whenever the target's name is a substring of another unit's name. Grid operations should affect only the cells of the exact unit named. Also, a placed icon that returns home after an overlapping drop comes back with the wrong colour.

The grid in MgrPlace is a 2D string array, gridField, where each cell holds the name of the unit occupying it. Three loops check cells with `Contains`: the one that clears a target's cells, the one that clears by `name`, and the one that swaps `newName` back to `oldName`. The existing comment admits the fault. A unit whose name is a substring of another, such as a short base name versus a suffixed variant, also matches the longer unit's cells. Those cells get wiped or overwritten with the wrong name, which breaks placement. Cell values are whole unit names, so exact equality with `==` is the right test. I keep the null/empty guard, although `==` alone would handle null. I drop the comment. I should probably check the other files to confirm nothing stores a prefixed or composite key in cells that relied on the loose match.

Separately, when an icon returns to `initPos` after an overlap, its colour is rebuilt from `imgUnit.color`. That is a different image, so the returning icon takes on another image's RGB. It should keep its own RGB and only restore alpha to 1, so I read from `nowImg.color`. Tests should place two units whose names are substrings of one another, then remove and rename one. The other's cells must stay intact. A test should also check that an overlapped icon keeps its own colour.